Loading callsign and mission steerpoints from a DTC file is handled by five routines: mission steerpoints, callsign and mission open (target_80 onward), and callsign and mission Harpoon. Each one repeats the same read-and-parse loop with only the table, starting key and count changed. Any fix to how a steerpoint line is parsed has to be made five times, and the copies can drift apart. I want one shared way of reading a block of steerpoints. Every loader must still read exactly the same keys, fill exactly the same tables, and store actions exactly as it does today.

Right now GetCallsignOpen, GetCallsignHarpoon, GetMissionSTPT, GetMissionOpen and GetMissionHarpoon each check that the file exists and then call their table initialiser. Each then loops over "target_N" keys in the STPT section, splits the value with SplitValue, and writes X, Y and Z through ToSingle. When the fourth field is numeric it becomes the action, otherwise the action is zero. The fifth field becomes the target. The loops differ only in the destination table, the first key index (80, 90, 0, 80, 89) and the count (9, 10, 24, 9, 10).

There is one real difference that matters. The callsign tables store Action as an integer through CInt and fall back to 0. The mission tables store the raw string and fall back to "0". The element types also differ: callsign tables hold Camp_STPT and mission tables hold TE_STPT. So a single helper won't fit both cleanly. I'll write two small private helpers, one per element type, each taking the file name, the table, the first key index and the count. I considered a single generic helper with a delegate for the action, or a conversion step, but that adds machinery for two cases and makes the action handling harder to read. Two short routines that mirror each other are easier to check against the old loops.

Passing the table ByVal is fine here. The array is a reference, so when the helper writes through Table(i) it updates the same array that fclsMain holds. I still need to confirm that Camp_STPT and TE_STPT are elements of arrays and not copied out somewhere, and that the tblCamp and tblMission members are plain array fields. If one of them is a property that returns a fresh copy, the writes would be lost. I believe they are fields, but I'll check.

The starting indices and counts have to carry over exactly. Open reads target_80 to target_88 for both callsign and mission. Callsign Harpoon starts at target_90, while mission Harpoon starts at target_89. That mismatch exists today. I'm keeping each value as it is so this remains a pure restructuring. Whether 89 is right deserves a separate look against the file format, not a silent change folded into this work. Each loader also keeps its File.Exists guard and its Init call before the read, so the order of side effects stays the same.

Parsing behaviour is unchanged because the helper bodies are the old loop bodies with the table and offsets turned into parameters. That includes the assumption that SplitValue always returns at least five fields, even for a missing key. I'm not adding new handling for short or empty values, since that would change behaviour. If it turns out to be a problem, it belongs in its own change. Nothing outside these routines should need to change, because the public signatures stay the same. I should still search for any other copies of this loop in the other partial files of clsLoadDTC that could use the same helpers.

For tests, I'd build a small INI with distinct values on every key from target_0 to target_99. Then I'd check that each loader fills its table from exactly the expected range: 0 to 23, 80 to 88, 90 to 99 for callsign Harpoon, and 89 to 98 for mission Harpoon. I'd confirm that a non-numeric action gives integer 0 in the callsign tables and the string "0" in the mission tables, and that a numeric action keeps its type per table. A missing file should leave the tables untouched.